Before a fight, the player can now change which heroes fill the combat slots. The ship's crew, though, is built only once, when the fight ship is set up. After a swap, the crew aboard still matches the old lineup: a hero who left the team keeps walking the ship, and the new hero has no crew member. The crew on the ship needs to follow the player's choice before the battle starts.

Right now the setup method builds everything in one pass. It creates the CrewManager, marks the pathfinder for update, and then loops over Ship.GetActiveHeroes() to spawn a CrewHero for each hero, storing them in Crew. It ends with the enemy AI setup: it sets the difficulty level, calculates priority room values on NIGHTMARE, and disables the AI until the battle starts. Nothing can rebuild the crew afterwards, so the new pre-fight hero selection has no way to update what is on the ship.

I'll move the crew-spawning loop into a private helper that setup calls right after the pathfinder update. The AI block follows it unchanged. I'll also add a public ReassignCrew that the selection screen can call after a hero is picked. I could rerun the whole setup method instead, but that would recreate the CrewManager container and reconfigure the AI, which I don't want. ReassignCrew destroys each existing CrewHero's game object, skipping any null entries in case one was already destroyed. It then calls Ship.AssignHeroesToRooms so the new lineup gets rooms, and spawns the crew again, replacing Crew with a fresh array.

The selection UI's HeroSelected needs to call this after it changes the active heroes. I still need to check that the player ship's FightShip can be reached from there, and that the pathfinder and CrewManager cope with crew being replaced. A test should swap a slot's hero on the pre-fight screen, then check that the ship's crew matches the new active heroes: the old hero's crew member is gone, the new one exists, and no duplicates remain.